Generated Word reports contain run properties in an order the Office Open XML schema does not allow. Bold, italic, colour and right-to-left flags end up after the font size. Word and validators may reject or ignore these, so bold or coloured Persian and English text can silently lose its formatting. Every combination of options should produce schema-valid run properties.

Right now `BuildRun` builds a `RunProperties` whose constructor children end with `FontSize` and `FontSizeComplexScript`. It then calls `AppendChild` for `RightToLeftText` when the text is not Latin, `Bold`/`BoldComplexScript`, `Italic`/`ItalicComplexScript`, and `Color`. `AppendChild` always adds at the end. The schema sequence for rPr puts b, bCs, i, iCs and color before sz and szCs, and rtl in a fixed place as well. So any run that is bold, italic or coloured comes out out of order. I could insert each element by hand before the size elements, but that only encodes the sequence again and breaks if another element is added later. The typed setters on `RunProperties` (`Bold`, `Italic`, `Color`, `RightToLeftText`, and so on) place each child in its schema position, so I use those instead.

The same problem probably shows up wherever the reporting code appends to `TableProperties`, `TableCellProperties`, `ParagraphProperties` or a border/margin container. Those places need the same fix, either typed setters or reordered constructor arguments. I should still check that the constructor children in this method are themselves in schema order. A test should build runs for each mix of bold, italic, colour and non-Latin text, run `OpenXmlValidator` over the result expecting no errors, and check that the child order of rPr is correct.